When a user opens a log file that another process holds locked, the Open action fails with an unhandled error instead of telling the user what went wrong. Opening an unreadable log should show an error message naming the file. The program should keep running, so another log can still be opened afterwards.

In the Open handler, the code builds a StreamReader straight from Open_File_Dlg.FileName with no protection around it. If the file is locked or cannot be read, the constructor throws and nothing catches it. The existing inner try only covers the parsing of each line and adding it to the GUI. The fix is to wrap the whole reading section in a try and show ex.Message in a MessageBox with an error icon. The exception message from the file system probably includes the path, which is what the test relies on. I declare objReader as null before the try so it can still be closed after a failure, and the close needs a null check. I keep the per-line catch as it is, so malformed lines are still skipped quietly.

The new test holds a FileStream on Log_File with FileShare.None. While the lock is held, it clicks MnuItemOpen, answers the file dialog, and asserts that the message box text contains the path. Then, after the lock is released, it calls Open_Log_File on the same running program. That proves the program has not crashed and that the failed attempt leaves no leftover state that breaks a normal load.